The envmod and ball-launch events can only be subscribed to with delegate types nested inside this input class, so every subscriber is tied to it. They should accept the namespace-wide DordeRa delegate types, so other code, such as the menu screens, can register handlers without depending on this class.

Right now the private events `envmodHandler` and `ballLaunchHandler`, and the public methods `AddEnvmodEventHandler` and `AddBallLaunchEventHandler`, all use the delegate types nested in this class. I want them to use delegates of the same names declared directly in the `DordeRa` namespace. Inside the class, the bare name `EnvmodEventHandler` resolves to the nested delegate before any namespace-level type. So I have to write `DordeRa.EnvmodEventHandler` and `DordeRa.BallLaunchEventHandler` in full at each of these four places. Renaming is the other option, but it would churn every caller.

The namespace-level delegates need to exist with matching signatures, one taking `Enviromod.EnvModColor[]` and one taking `bool flip`. That still needs checking. The nested declarations stay, but they are distinct types. Method groups and lambdas still convert fine. Any caller that holds a variable typed as the nested delegate will no longer compile against these methods. Those callers need a look. A test should register a handler through each method and confirm it fires. It should also confirm that adding the same handler twice still invokes it twice.